The V4_13 SetLanguageData request converter still builds the message type from the 4.13 message library. The other setup converters across the interface versions are moving to the 5.2 message definitions. This one should produce the 5.2 AppReqExtSetLanguageData message so that language data requests go out in the same message shape as the rest of the setup sequence.

Right now ToReqMessage takes a ReqSetLanguageData. It builds a MessageSetup4_13Library AppReqExtSetLanguageData and fills it through CopyValue.CopyTo using a name-pair table, which includes the ScreenList mapping. Matching converters in this namespace (SetIcon, Reboot, SetAccountMap, SetDeviceSetting) and the V1_3, V2_5 and V4_9 language data converters are switching to the MessageSetup5_2Library types. If this file keeps the 4.13 type, it stays the only one left on the old library. It would also stop matching whatever consumes these messages, which probably now expects the 5.2 type.

The smallest fix is to change the return type and the constructed type to the 5.2 namespace and leave the parameter table alone. CopyTo resolves fields by name, so every entry still has to exist on the 5.2 class, including ScreenList. I still need to check that. Callers that hold the result in a 4.13-typed variable will have to change too. A test should convert a request with ScreenList and the other mapped fields set, then check that the result is the 5.2 type and that each field carries over.